The Postmates delivery client methods (get by id, upsert, and their raw "Unsafe" variants) build the request path from the id in a way that leaves characters like '/', '?' and '#' as they are. An id containing one of these does not stay a single path segment. It can point at a different route, lose its tail to a query string or fragment, or, for the upsert, write to a record other than the one the caller named. Any string id should always map to exactly one delivery path segment. The same fix is wanted across the other generated clients that take a route id.

Right now GetMivolinPostmatesDeliveryAsync, UnsafeGetMivolinPostmatesDeliveryAsync, UpsertMivolinPostmatesDeliveryAsync and UnsafeUpsertMivolinPostmatesDeliveryAsync all build "/v1/postmates/delivery/{id}" by passing the id through Uri.EscapeUriString. That function is meant for escaping a whole URI. It deliberately leaves reserved characters alone, so '/', '?' and '#' pass through unchanged. An id of "a/b" produces an extra path segment. "a?x=1" turns part of the id into a query string, and "a#b" cuts the id off at a fragment. The server then either routes the request somewhere else or sees a shorter id. The upsert is the worst case. Its own comment promises that the same id always targets one record, and a PUT that lands on the wrong path breaks that promise.

The fix is to escape the id as data and not as URI syntax. Uri.EscapeDataString percent-encodes everything outside the unreserved set, reserved delimiters included, so whatever the caller passes stays a single segment. It is a one-call swap in each interpolation, and the rest of each call stays as it is: the retry policy fallback, the cancellation token, the log activity and the body serialization through RoundtripDataHelper. I considered WebUtility.UrlEncode or HttpUtility.UrlEncode, but they target form encoding and turn a space into '+', which a path segment does not decode back to a space. Patching EscapeUriString's output with string replacements for a few characters would be fragile and easy to get incomplete. EscapeDataString is the standard call for exactly this job.

Edge cases to keep in mind. A null id still throws. EscapeDataString raises ArgumentNullException just as EscapeUriString did, before any request goes out, so the "A null id throws before the request" comment stays accurate. Ordinary ids made of letters, digits, '-', '_', '.' and '~' come out byte-for-byte the same, so existing callers see no difference. Characters such as '+', '&', '=', ':', '@' and ';' are now encoded too. That is correct for a path segment, but it changes the exact URL for ids that contain them. An empty id still yields a path ending in a slash, and this change does not address that.

One point still needs a look on the server side. Whether the delivery route decodes an encoded '/' (%2F) back into the id depends on the server's routing and any proxies in between. If they leave it encoded or reject it, ids with slashes will still fail, though visibly now and against the right route, instead of silently hitting another resource.

The same pattern appears in the other generated clients with route ids: discounts, orders and the delivery sessions. They should all switch together so behaviour stays consistent. Comments that name EscapeUriString or describe the id as "escaped only for URI syntax" need rewording. Since these classes carry GeneratedMethod attributes, the code generator probably emits this interpolation, and it needs the same change. Otherwise the next regeneration quietly restores EscapeUriString.

A test should pin down the exact request path for ids containing '/', '?', '#' and a space. It should assert that each becomes one percent-encoded segment under /v1/postmates/delivery/, for both the get and upsert methods and their Unsafe variants. A plain alphanumeric id should produce an unchanged path, and a null id should throw ArgumentNullException without any request being sent.